The integration tests that log in with fixed users such as "bob" and "alice" put plain-text passwords into the connection options. The client now treats that field as encoded, the way the connection dialog stores it. These tests should authenticate again by filling the options the way the dialog does.

The test fills ConnectionOptions with the server URL, the user name "bob" and the literal password "bob2", then calls Storage.GetData(true) and looks up the "Parser fixes" review. The store's Perform method is changing. It will treat options.Password as encoded, because that is how the connection dialog's password box produces it, and it will decode the value before building LoginInfo. Once that happens, a raw "bob2" passed through DecodePassword probably no longer yields the real password, and the login fails.

The fix belongs in the test, not in a special case in Perform. The test should store PasswordEncodeHelper.EncodePassword("bob2") and add the Devart.Common using. The other helpers that set options.Password for tests need the same treatment. A possible gap is that one of those files doesn't import Devart.Common; I should check it still compiles. Once the tests pass, they confirm that the encoded value round-trips through Perform.